In GetVersionPlatform, the local holding the pieces of the split BuildVersion is called "array". The name says nothing about what it holds, and the doc comment repeats it. The variable, and the comment that mentions it, should use a name that describes the version and platform segments, so the method reads clearly.

GetVersionPlatform starts from a default VersionPlatform of "1.0" with platform "u". When BuildVersion is non-empty, it splits the string on '_' and passes the first and second pieces to Set. The local holding those pieces is named "array". That describes the type, not the content, and the XML summary repeats the name when it warns that a value without an underscore makes the second index throw. I'll rename it to "parts" in both the code and the comment so they stay consistent.

This is only a rename. The split character, the IsNullOrEmpty guard, the default and the indexing all stay as they are. An input with no underscore still throws on the second index, as the comment documents, and handling that belongs in a separate change. The name is local to the method, so nothing else needs editing. Existing tests on "1.6_u"-style values and on empty input should pass unchanged.